The Android calculator cannot start with its shared styles. The app's constructor merges the Styles and DelighterUnitStyles resource dictionaries into the application resources, but the static accessors for those dictionaries, and the template code that resolves theme resources against the Styles parse context, do not build against the resource types. I want the project to compile and the app to load both dictionaries. Without that, the calculator views and their themed brushes never get their styles.

In GlobalStaticResources, inside the Calculator.Droid namespace, each dictionary accessor reads Instance and then a member named after the dictionary itself, such as Instance.Styles_37ef…_ResourceDictionary. The generated resource classes under Calculator.Droid.__Resources probably expose the built dictionary through a plain ResourceDictionary member, so I will point both accessors at Instance.ResourceDictionary. I still need to confirm that member name on both classes.

The control template also passes global::GlobalStaticResources.ResourceDictionarySingleton__18.Instance.__ParseContext_ as the context for ApplyResource on AppControlForegroundTransparentRevealBorderBrush. That path assumes GlobalStaticResources sits in the global namespace and holds a nested singleton. Neither is true here. I will add a nested static class ResourceDictionarySingleton__18 to GlobalStaticResources whose Instance returns the Styles dictionary's singleton, so __ParseContext_ resolves against it. I will also qualify the template's references, including the XamlApply extension call, with Calculator.Droid. I am keeping the odd __18 name because the template already refers to it, and renaming it would mean changing every call site. Moving GlobalStaticResources to the global namespace is not an option, because App and HistoryList already call it as Calculator.Droid.GlobalStaticResources.

Other templates may use the same unqualified forms, so I need to search for them. A test should build the project, construct App, and check that both merged dictionaries are non-null. It should then check that a key from the Styles dictionary, such as CalculationResultStyleL, resolves from the application resources.